The setup flag that marks the reduced ventilator variant is named differently across the parameter definitions. This definition checks `SetupFlagsLavi.Lavi50`, while a sibling definition checks `Lavi40` for what is clearly the same variant. A device with that variant only gets the reduced behaviour if its flag value happens to match what each definition expects. That behaviour is: no Simv in the therapy mode list, a lower pressure ceiling, and the extra flag on pressure support and rise time. All definitions should recognise the variant through one common flag, so it behaves the same everywhere.

Today this definition keys the reduced variant on `SetupFlagsLavi.Lavi50` in four places. It is the `else if` that picks a TherapyMode list identical to the full one except without `Simv`. It is the `else if` that registers `Pinsp` and `Pmax` with an upper value of 3000 instead of 4000. It is also the trailing boolean passed to `PSVPressureSupport` and `RiseTime`, which the comment ties to the NoInvModNoSimv variant. A sibling definition does the same job with `Lavi40`, and another with `Lavi50`. So "the reduced variant" currently means two different flag values depending on which definition is asked.

The need is to give that variant one identity across all definitions. The enum is probably being reworked so that a single member, `Lavi45`, stands for it. I replace every `Lavi50` test in this file with `Lavi45`. I keep the structure of the branches unchanged, and I do not add a second check such as "Lavi40 or Lavi50". An either-flag check would preserve the split and leave the enum with two names for one thing. It would also keep each definition free to drift again.

Order matters. Both the TherapyMode list and the `Pinsp`/`Pmax` block are `else if` chains, so when the earlier branch's flag is also set, that branch still wins and `Lavi45` is never consulted there. The two booleans on `PSVPressureSupport` and `RiseTime` are evaluated on their own, though. A device with both flags could therefore get the full mode list while those two parameters are still marked. That is today's behaviour with `Lavi50`, and the rename does not change it. It is also worth checking whether `Lavi45` is a single bit. `HasFlag` requires every bit of the argument to be set, so a composite value would match fewer devices than expected.

Everything else that references the old members has to move in step. That includes the other parameter definitions and wherever setup flags are produced from device data or configuration. One of those definitions is also renaming its `ValuesTherapyMode` members at the same time. Afterwards I need to search the solution for any remaining `Lavi40` or `Lavi50` uses, so that none of them silently stops matching.

A test should build this definition with `Lavi45` set and check four things. The TherapyMode allowed values must omit `Simv`. `Pinsp` and `Pmax` must have an upper value of 3000. `PSVPressureSupport` and `RiseTime` must carry the flag as true. Without `Lavi45`, those two must be false. The same assertions should run against the sibling definitions, so that all of them agree on the variant.